After an entity is updated with UpdateMe, its remembered "loaded" values are not refreshed. A second UpdateMe on the same object compares against stale values, so it can write unchanged columns again or skip changes. Numeric columns can also be reported as changed when they are not, because of how their values are formatted. The skip-unchanged optimisation should compare against what was last actually saved.

UpdateMe hands this.loaded_values straight to CreateUpdateSql. That method skips a column when the string form of the current value equals the string form of loaded_values[i], and it never writes anything back. So the snapshot stays as it was at load time. If I load, change a field, save, and then change it back, the change back is skipped because it matches the old snapshot. Numeric columns have a second problem: the current value is compared through PString while the SQL formatting probably goes through ToDbFloatStr, so a mismatch in formatting can make an unchanged number look changed. For columns where IsFormattedAsString is false I will compare using ToDbFloatStr.

I will have CreateUpdateSql write thisVal into loaded_values[i] for each column that goes into the statement. It must not do this on the live array, though. If Update throws, the snapshot would claim the new values were saved when they were not. So UpdateMe passes a Clone of the array and assigns it back to this.loaded_values only after Update succeeds. A null snapshot stays null. Tests should cover: save, revert, save again, and expect the revert to be written; a failed update leaves the snapshot unchanged; and an unchanged float column is skipped.